The segment-code lookup (TMS_WAYBILL_DISTRIBUTE_INFO_CALC) fails or returns wrong results when the request's JSON payload holds characters such as &, +, = or non-ASCII text like Chinese addresses. The JSON has to reach the server intact, so address segmentation works for every waybill.

Today the request URL is built by joining strings, and the raw json text is put in as the logistics_interface value. A query string splits on & and =, turns + into a space, and cannot carry non-ASCII characters reliably. So any address with those characters, or with Chinese text, reaches the server changed or cut short, and the lookup fails or comes back wrong. The comment beside the call warns that logistics_interface carries the same json text the digest is computed from. That means I must not change the json itself, or dataDigest. Only the transport form of the value in the URL should change. I'll wrap it in HttpUtility.UrlEncode with Encoding.UTF8, so the server decodes it back to the exact text that was digested.

The dataDigest parameter is probably Base64, which can contain + and =. It may need the same encoding, and that still needs a look. I also need to check that System.Web and System.Text are imported. A test should send an address with &, +, = and Chinese characters and check that the server's JSON reply comes back rather than the XML "response" error.